The options screen script works but is hard to read. Awake compares a bool against a local variable set to true, and copies the jukebox's maximum music volume into a temporary before using it once. The steering setting is checked against bare 0 and 1 even though the steering mode type already names those modes. OnGUI lays out its labels with three variables called f1, f2 and f3, and a comment misspells "background". I want this tidied so the next person can read it at a glance, with no change to behaviour or layout.

Awake does two things. If music is enabled in PlayerPrefs and a JukeboxScript instance exists, it checks whether the menu background music is playing and starts the fade-in coroutine when the volume is below MaxBackgroundMusicVolume. It also sets the tilt and wheel button backgrounds from the stored "Steering" value. The music check compares isPlaying against a local BoolTrue that is always true, and reads the max volume into MaxMusicVolumeValue only to compare it once. Both add noise and no meaning. I'll test isPlaying directly and compare against JukeboxScript.instance.MaxBackgroundMusicVolume inline. The outcome is the same.

The steering branch matters more for readability. The default passed to GetInt is already written as SteeringModeType.Wheel, but the comparisons use literal 0 and 1, so a reader has to guess that 0 means tilt and 1 means wheel. The textures each branch assigns make that mapping clear: the 0 branch turns tilt on and the 1 branch turns wheel on. So I'll compare against SteeringModeType.Tilt and SteeringModeType.Wheel. One thing needs checking first. The current code casts Wheel to int, which suggests SteeringModeType may be an enum. If it is, dropping the cast and comparing an int to a member will not compile. I'll only drop the cast if those members are plain int constants, or if that type is changed at the same time. I also need to confirm that Tilt really equals 0 and Wheel equals 1 so the stored preferences keep their meaning. If a stored value is neither, neither branch runs, just as now, and I'm not adding a fallback here.

In OnGUI, f1, f2 and f3 are the shared x position, width and height, as fractions of the screen, for the Music, Sound and Steering label textures. The button rectangles also offset from f1. I'll rename them labelX, labelWidth and labelHeight. Every Rect keeps the same arithmetic: the labels sit at rows 0.27, 0.40 and 0.53, and the buttons at labelX plus 0.19 or 0.27. I considered inlining the numbers or pulling them into serialized fields. Inlining would spread the same three values across many calls. Serialized fields would let scene data silently override the layout, which goes beyond a cleanup. Well-named locals are the smallest step that explains the numbers. I'll also fix the "backgroud" comment.

Nothing here should change what players see or hear. The button handlers, the click sound gating on the "SFX" pref, and the PlayerPrefs keys all stay as they are. The steering writes inside the tilt and wheel button handlers should get a look, so that they store the same values the comparisons now name and the code doesn't end up half literals and half named modes.

The same kind of cleanup applies in TargetSlotScript. There, GameObject.Find("Car0") is cast with "as GameObject" even though Find already returns a GameObject, so I'll drop that redundant cast.

For verification, I want a check that sets "Steering" to the tilt value, runs Awake, and confirms StyleButtonTilt gets TextureTiltOn and StyleButtonWheel gets TextureWheelOff. The same check with the wheel value and with no key at all should give the reverse. A second check should confirm the fade coroutine starts only when music is on, the source is playing, and the volume is strictly below the maximum. On the layout side, comparing the Rects before and after the rename, or simply looking at the options screen, should show identical placement.